When samples are grouped by station and then by event or batch, a new station whose first row has the same event or batch ID as the last row of the previous station gets merged into that previous station's group. Each station should get its own groups so validation sees correct sample sets.

There are two grouping loops, and both walk rows ordered by station. They use a prevStationId check to switch to that station's Hashtable in groupedSamplesTable. Inside that, a second "previous" tracker (prevEventId in the first loop, prevBatchId in the second) decides when to start a new list. That tracker is never reset on a station change. So if station B's first ID equals station A's last ID, the code never sees a change and keeps appending to the list it already holds, which belongs to station A. The existing comment even admits this. When eventId is empty it is defaulted to "1", so consecutive stations with blank IDs at their boundary hit this case.

The smallest fix is to set the inner tracker to an empty string inside the station-change branch. That forces a fresh list for the first row of each station. Keying the inner lookup by station and ID together would also work, but the simple reset matches how the loops already flow. I'll also correct the comment. A test should feed two stations whose boundary rows share an ID, including the blank-to-"1" case, and check that each station holds its own list with the right count.